Native callers of the monitored-hosts API have several problems. Destroying a host set frees its contents but never the block that holds the set, so every list-and-destroy cycle leaks memory. A 32-bit caller gets a 64-bit pointer written into its result slot. A device whose agent has no status yet can crash the listing. A refresh callback that arrives after the wait has timed out can signal an object that has already been disposed. This code also has to build against the renamed storage-device and trace-level values. Callers need to list and free hosts repeatedly without leaks or failures.

Right now the refresh step wraps the CountdownLatch in a using block. It starts one RefreshAsync per agent and waits for the latch. If the wait times out, the block exits and disposes the latch while callbacks are still pending. A late callback then signals a disposed object. I'll stop disposing the latch and leave a comment saying why. This holds nothing that needs releasing on time, so letting it be collected is the simpler fix. The other option is to make every callback check whether the wait has finished, which adds state for no real gain.

In the host-building loop, counters are read through a.Status.GetCountersForHostName. The code already treats a missing counters object as "report DateTime.MinValue", but it never considers that Status itself might be null. That can probably happen for an agent that hasn't reported yet. A null-conditional on Status sends that case down the existing MinValue path, so the host is still listed instead of the call failing.

The pointer hand-off is the more serious bug. After StructureToPtr, the code writes pHostSet into pdata with WriteInt64. The existing comment admits this happens even when GetMonitoredHosts32 is the caller, whose slot is only four bytes wide. I'll write the pointer with WriteIntPtr, which uses the process's pointer size, and update the comment. WriteIntPtr needs pdata as an IntPtr, not the integer it is cast from today. So I have to look at where pdata comes from and convert it there, and check that both the 32 and 64 entry points hand over the right value.

DestroyMonitoredHosts currently clears the contents of the set, and its summary says plainly that the block holding the set is not freed. That block is allocated on the managed side, so no native caller can free it correctly, and it leaks every time. I'll add FreeHGlobal on data after Clear and update the summary. I still need to confirm that the set block is allocated with AllocHGlobal, so that FreeHGlobal is the matching release. I also need to check that the catch path after a failed StructureToPtr doesn't end up freeing the same block twice.

The model enums change alongside this work. The storage types are now Celerra, Isilon and Unity without the EMC prefix, and the trace levels are Info and Trace instead of Information and Verbose. I'll rename the case labels and the SetTraceLevelAsync arguments, keeping the same ActivityMonitorPlatform results and the same zero versus non-zero behaviour. A test against a running agent should do what a native caller does. It should allocate a slot of IntPtr.Size, call GetMonitoredHosts64, read the set through ReadIntPtr, and check that a Unity device comes back as ActivityMonitorPlatform_EmcUnity with its state and config strings. It should then hand the set pointer to DestroyMonitoredHosts64 and free only its own slot. That pins down both the pointer-size write and the new rule that destroying the set frees the whole set.